Simulations now run on a background worker whose events reach the form through the UI thread, but the colour scheme editor part of the form still holds its current simulation as the old simulation type, and its scheme list cannot be swapped out. The form should build and work against the new runner model without changing what the editor does.

In the colour scheme editor region, `_CurrentSimulation` is declared as `Simulation`. The run control code now talks to a runner whose handlers post work to the UI thread and pass along the runner that raised each event. This field has to hold that same `SimulationRunner` type so code that compares or passes the current runner type-checks. `_schemes` is `ReadOnly`, which stops anything outside a constructor or its initializer from assigning it a new list. I am dropping the modifier, probably because reloading or resetting schemes needs to replace the whole list. Clearing and refilling would also work, but it would not allow a plain reassignment. Any code that kept a reference to the old list would then go stale, so that still needs a look.

In `BuildProjectEntries`, the loop over `ProjectStore.ListProjects` now declares `name As String`. That makes the type explicit instead of relying on inference. A test should check that the project list is still built with the right names and dates.